When a command in the mobile BLL fails, the JSON result returns the exception's full text in sErrCodeMsg. That text includes the stack trace, inner exception dumps and internal method and file names. Mobile clients display or store this field, so users and client developers get long, noisy traces that were never meant for them. The field should carry only the exception's own short message. sErrCode and errMsg should stay as they are, and the full detail should still reach the server log. This should be consistent across every BL command class, not just one.

Every catch block in this stock command class follows the same pattern. It calls Log.WriteLog with the exception object, sets sErrCode and errMsg, and then assigns sErrCodeMsg from ToString() on the caught exception. That holds for the SQL branch, which sets ERROR_CODE_SQL and "数据库异常", and for the general branch, which sets ERROR_CODE_GENERAL with the numeric code as errMsg. ToString() gives the type name, the message, the whole stack trace and any inner exceptions. All of that is serialized into the result the mobile client receives. The cause is just that choice of ToString() as the source of the field.

The fix is to assign the exception's Message in each of these spots, for both the SQL and the general handlers, in every method of the class. I'm keeping Message rather than swapping in a fixed string. Callers and support staff still use sErrCodeMsg to tell one failure from another, for example a constraint violation versus a timeout, and the error codes alone don't carry that. I also considered stripping traces centrally at serialization. I'm not doing that because the result objects are built in many classes with different variable names, and editing each assignment keeps the behaviour local and easy to see. The same pattern exists in the other BL command classes, including the ShouYing, PosOrderInfo, CaiWuReport, PiFaReport and SiteAuth handlers, so they need the same edit. I'll grep the project for any remaining sErrCodeMsg assignments from ToString(). The comment above the first SQL handler says the full text with the stack trace goes back to the caller. It has to be reworded, or it will describe behaviour that no longer exists.

One edge case is inner exceptions. Message does not include them, so a wrapped SqlException or TargetInvocationException may now show only the outer, less specific text. That is acceptable only if the log keeps the full exception. Log.WriteLog is passed the exception object, so it probably records the whole thing, but I still need to check what it writes. A second edge case is that some exceptions have short or generic messages. The client will then see less, and that is the intended trade.

A test should force each handler down both the SQL and the general path, for instance by using a failing connection and by throwing from a stubbed dependency. It should assert that sErrCodeMsg equals the thrown exception's Message and contains no stack-frame text. It should also assert that sErrCode and errMsg keep their current values.